When a price is rounded to a whole tick size, the rule that snaps the units down to the tick exists twice: once for prices with a fraction and once for whole prices. The two copies can drift apart. The rule should live in one place and keep today's results. With a tick of 5, 1007 should still give 1005 and 102.37 should still give 100.00.

The rounding splits the price's string form on the dot into `springValue`. When there is a fraction, the inner branch for a whole tick (probably the else of a fractional-tick check) sets `value` to the whole fraction, so `pricePaise` comes out as zero. It also rewrites `springValue[0]` as the units minus units modulo `tickSize`. When there is no fraction, a separate `else if` checks that `tickSize` has no dot and applies the same modulo expression. The same test and the same snap appear twice, split only by whether a fraction exists. The fraction does not matter to the units snap.

I'll run the snap once, right after the split and guarded by the no-dot check on `tickSize`. It then covers both shapes of price. The whole-tick else keeps only the job of dropping the fraction, and the trailing `else if` goes away. Nothing else reads `springValue[0]` between the split and the old snap points, so moving it earlier changes no result. The fractional-tick path is untouched because the guard excludes it. The PadLeft step that keeps leading zeros in the fraction stays the same. Tests should pin 1007 giving 1005 and 102.37 giving 100.00 on a tick of 5, and show that a fractional tick still leaves the units alone.